When the command-line harness runs `tasks` without `--at`, it compares task activation times against the moment the tool started, not the moment `tasks` runs. Tasks queued by an earlier `call` in the same run, or in a later `tasks` step, can be wrongly treated as not yet due. Without `--at`, each `tasks` step should use the actual current time.

Right now `now` is set to `DateTime.Now` once, before `app.Start(vault)` and before the argument loop runs. `--at` overwrites it, and every `tasks` step passes it to `app.RunDueTasks`. Without `--at`, that value is stale by however long startup and any earlier `call` steps took. A task a `call` enqueues for immediate activation probably gets an activation time later than that captured instant, so `RunDueTasks` skips it. The same goes for a second `tasks` step later in the run.

Refreshing `now` before each `tasks` step would discard an explicit `--at`, so I'll keep the override as a nullable `DateTime?`. I'll fall back to `DateTime.Now` only at the point of use. A given `--at` still pins the time for every later `tasks` step, exactly as before. A test should run a `call` that queues a task due at once, then `tasks` with no `--at`, and expect it to run. It should also check that `--at` still holds a past time fixed.